The metal marine attack class keeps a counter called "PercSinceLastActed" (a field and a public property), but it never holds a percentage. It adds up elapsed time while the marines have no target and resets when they find one. The name misleads anyone reading the return-home logic or the saved-game text into thinking it works like the percent-along-path value beside it. The counter should be named for what it measures, elapsed time since the marines last acted, so the code reads truthfully. It must still save and load in the same slot.

In the attack class, m_nPercSinceLastActed is declared right next to m_nPercentAlongPath. That placement suggests both are percentages, but their use differs. When no target is found, the counter grows by nElapsedTime, unless the game's Debug_MMNeverReturnHome flag is set. It drops to 0 once a target is chosen, and again when the marines land. So it measures accumulated time, not progress along a path. The "Perc" prefix is simply wrong, and the public PercSinceLastActed property carries the same wrong name to any caller.

I'll rename the field to m_nTimeSinceLastActed and the property to TimeSinceLastActed, and leave the behaviour exactly as it is. I could instead keep the old name and add a comment, but a comment on the field won't help someone reading a caller that uses the property name. I could also switch the value to a fraction of some time limit to make the old name true, but that changes the logic and every comparison made against it, which is far more risk than this needs. Related naming cleanup is going into other files alongside this, such as misnamed constants and local variables in the game rendering and advance code, so a plain rename fits.

Serialization matters most here. The value is written into the delimited string between PercentAlongPath and Direction and read back from saFields[16]. Only the identifier changes, so the field order and index stay the same. Saves made before the rename should therefore still load. Every outside reference to the PercSinceLastActed property has to be updated as well. The code that decides when idle marines head home probably reads it, and I need to find that by searching the project, because a missed reference won't compile.

A test should pin down the unchanged behaviour. One case checks that the value accumulates elapsed time while there is no target. Another checks that it resets to 0 when a target is found and when the marines land. A third round-trips an attack through its serialize and deserialize methods and confirms TimeSinceLastActed comes back intact from field 16.